The spare-part allocation view model for a work order has no single place that builds its required-part list. The list should be created from the work order's vessel, schedule task, source, component, parent and allocate-spare source ids and then loaded. Edits to a part should re-enable or disable the save command correctly.

The view model already holds the extracted ids (_vesselId, _scheduleTaskId, _sourceId, _componentId, _parentId, _allocateSpareSourceId) and overrides RaiseCommandChanges. I want one private method that packs these into a PMSNavigationParameter, builds a WorkOrderRequiredPartCollection with NavigationContext, wires OnValueChanged to RaiseCommandChanges, and calls Refresh. That way a change to any part re-evaluates the save command. The allocate-spare source id goes into SourceTypeId. That mapping looks odd, so I should check that the collection reads it that way.

Sibling view models guard with a null check and create their list only once. Here I rebuild PartList on every call instead, which is probably what's wanted if the ids can change between initialisations. I still need to check where this gets called, likely after the ids are extracted, and that the old collection's handler is not left dangling. A test should confirm that the parameter carries each id, that Refresh runs, and that a part value change triggers RaiseCommandChanges.